In a single-city career, the game saves the city to the same Stories folder as the campaign, so the menu and the player profile cannot find that career's last save. A single-city career should keep its save with the city's checkpoint in the player profile.

Today getSavePath builds the path from Application.persistentDataPath, a folder and cityId plus ".xml". Outside a career the folder is /FreeGames/. In a career it is /Career/ for DAILYROUTINE and /Stories/ for every other mode, and that includes SINGLECITY. So a single-city run lands among the campaign saves, where PlayerProfileManager does not look for it. That code owns the city's checkpoint, and its oneCityLastSave(cityId) already knows the right place.

I keep the existing path logic as it is and only override it when isCareer is true and careerMode is SINGLECITY. I do this through a static partial method that fills in the path by ref. The LevelData partial half implements it by calling PlayerProfileManager.oneCityLastSave. This keeps the profile dependency out of this piece of the class. If no implementation existed, the call would compile away and the default path would stand, but the other half does supply one. A test should pin down three things: the single-city path equals oneCityLastSave(cityId), DAILYROUTINE still uses /Career/, and free games still use /FreeGames/. I still need to check every caller that saves or loads through getSavePath.